The backup code does not build cleanly. The complete-backup file extension is meant to be one fixed value shared across the application, not something each instance carries. Code that reads it through the instance no longer fits that. An unused WPF namespace import also risks ambiguous names next to Windows Forms. Backups, both automatic and via the save dialog, must keep producing files with the same extension.

The backup routine builds its file name from the current date, hour and minute, then appends strExtension_BackupComplete. It combines the result with either MyApp.Paths.User_BackupBase or the desktop folder. When the user picks the location, the same value becomes saveFileDialog.DefaultExt. All three places read it as this.strExtension_BackupComplete. Once the extension is a static or constant member, which is the intent, C# rejects access through this. The fix is to refer to it by its bare name, which resolves inside the class. A shared value means the backup side and anything that later recognises backups by extension probably cannot drift apart.

I am also dropping the using for System.Windows. Nothing here appears to need WPF types. Alongside System.Windows.Forms it can probably make names such as MessageBox ambiguous, so I still need to check that no WPF type is used in the file. Other places in the project that read this extension through an instance need the same change. A test should confirm that the automatic path, the desktop fallback and the dialog default all end with the same extension as before.